In the relive dialog, the local names are misleading. A value read from `TimeLimits` is called a best time, and a preferences key string is called a point number. The display logic should stay exactly the same, but the names should say what each value really is, so later edits don't mix up the time limit and the stored best time.

The dialog reads `UserData._instance.TimeLimits[currentPoint]`, subtracts `Player._instance.myUseTimes`, and shows the remaining seconds. The local is named `currentPointBestTimes`, but it holds a time limit. The real best time comes later, from `GameData._instance.GetFloat` with the key "point_" + `currentPoint`. That string is stored in `thisPointNum`, which sounds like a number, not a key. With one "best time" that is a limit and another that really is the best, the two values are easy to confuse when someone next changes this code.

I'll rename the first to `timeLimit` and the key to `bestTimeKey`. I'll keep `pointBestTime`, since that name is already accurate. Both renamed values are used only locally and only right next to where they're set, so nothing else needs to change. The key string itself stays "point_" + `currentPoint`, so stored data still matches. Behaviour is unchanged, so there is no new test to write. A quick check that both texts still show the same values is enough.